In the preview seekbar, when binding the player fails during a mouse-down, the handler returns early. It leaves the preview-quality-changing state set and the main window still holding mouse capture, so the UI keeps behaving as if a drag is in progress. Separately, clicking near the seekbar's left edge can produce a negative seek width. The early exit should leave no drag state behind, and clicks should never compute a position left of zero.

In the edit path, the handler calls BindingPlayer with m_isTimeLine, PlayStatus.Nothing and the truncated TimelineStatus.BeforeEditFrame. When that returns false, the handler just returns. By then a drag has probably already begun: m_IsPreviewQualityChanging is set and the main window has captured the mouse. So the early return leaves the flag stuck and input captured. I'll clear m_IsPreviewQualityChanging and call Application.Current.MainWindow.ReleaseMouseCapture() right before that return. That mirrors what the normal mouse-up path probably does, and I still need to confirm that. I'm not refactoring into a shared cleanup helper for this small fix.

In the second handler, updateWidth is the pointer X minus 12.75 unless it exceeds CurrentSlider.Maximum. A click whose X is under 12.75 gives a negative width. That goes negative through the ratio and is then cast to ulong for updateValue, which gives a nonsensical frame. Clamping with Math.Max(0, …) pins left-edge clicks to frame 0. Tests should cover a click at X below 12.75 yielding frame 0, and a failed bind leaving the flag false and no mouse capture.